The panel materials database is being looked up under the wrong data-file category. That means panel material lookups and edits in the wood wall module may read or write a file in an unexpected location. The panel materials file should resolve to the user-level location of the category that actually holds it, so that panel data is found and saved consistently.

Both panel-material routines get the database name from EC5Utils.GetDatabaseName with DatabaseName.PanelMaterials. They then call DBaccess.GetPath with SYSN_PATHT_SUPPORT and SYSN_PATH_USER before running a Select against the Panels table. SYSN_PATHT_SUPPORT is probably not the file-type category the panel database is meant to live under. I'm switching the first argument to FTT_DRESSE and keeping SYSN_PATH_USER, so the file still comes from the user path. The name FTT_DRESSE is unclear on its face, so I should confirm in syspathsLib that it's the right category for this file.

The materials code moves from SYSN_DATA_FILES_DB to FTT_REGLE_FILES in the same sweep, so this is a category correction across the module, not a one-off. Both panel call sites need the same fix, because a lookup and an update resolving to different files would be worse than either alone. Other panel DBaccess callers probably need a look too. A test should check that GetPath for the panel database resolves to the expected user-level file. It should also check that a Select on a known panel NAME, including one with an apostrophe passed through EscapeSql, returns a row.